The wave logic indexes the AI-modifier option flags through an enum under ZenmevelDLLConfig.ModOption, with names like NeinzulYoungsterMod, ExtraStrongNearbyAIs and QuietCPAs. Other files index the same AIMods array through other enums (AIModType, AIMod_Enum), and those are being consolidated into one modifier enum. Until the wave code follows, it depends on the old enum. It needs to read the same flags under the shared names so the codebase compiles against a single source of truth. Which option turns on each behaviour must be checked, not assumed, because the names do not line up one to one.

Right now the wave-source selection reads three AIMods flags through ZenmevelDLLConfig.ModOption. NeinzulYoungsterMod gives a 75 percent chance of Neinzul Youngster wave logic. ExtraStrongNearbyAIs bypasses the second branch, the one that picks from enemy planets with a valid entry, and forces the nearby-planet fallback that otherwise needs AIDifficulty of 6 or more. The CPA launch path checks QuietCPAs before it plays the "IncomingWaveAdded" sound. Elsewhere the same array is now indexed with the consolidated AIModifier enum, so this file should use it too.

The mapping is the careful part. Matching by name alone would be wrong, because several of these flags have no same-named member. In the other files, AlertsWindow already hides inbound warnings with AIModifier.NoInboundWarningReadouts, so gating the CPA sound on that same flag keeps the audio consistent with the readouts. The Player income code treats AIModifier.Hurricane as an aggressive modifier, so it plausibly fits the "strong nearby AIs" wave behaviour. Another Player file already replaced AIMod_Enum.Mirroring with AIModifier.Schizophrenic for naming, so I would map the Youngster chance to Schizophrenic as well. That last one is the least obvious pairing, and I still need to confirm it against whatever help text describes Schizophrenic. The alternative is to keep ModOption as an alias, but that would leave two enums indexing one array with different ordinals, which is exactly the bug class to avoid.

Edge cases: both Hurricane checks must use the same flag, so that the else-if chain stays exclusive. The forcedWavePlanet path and the difficulty-6 threshold stay untouched. I also need to search for any remaining ModOption uses in other files. A test should pin down that enabling Hurricane skips the enemyPlanetToValidEntry branch, and that enabling NoInboundWarningReadouts suppresses the CPA sound.